A V/W front-end signal route fails when the hardware has an IF amplifier route but no internal IF switch. Setting up a sweep segment on such a configuration breaks instead of finishing. The waveguide input switch should still be set, as the class's "every bound part may be absent" promise implies.

SetIFSwitchRoute checks m_ifSwitchAmplifierRoute for null, but the switch it then writes is m_internalIFSwitchSelection. The class summary admits this is the one unguarded use. With an IF amplifier route bound and no internal IF switch, the guard passes and the write dereferences null. That probably throws out of SetupSignalRoute before the front-end input switch is set. The fix is to guard on the object actually used, m_internalIFSwitchSelection. That makes the summary's claim true, so I drop the "one exception" wording from it. Adding a second null check while keeping the amplifier-route guard would also work. But it would keep skipping the internal switch whenever the amplifier route is missing, and nothing in the method ties the two together.

The reverse case changes behaviour: an internal IF switch with no amplifier route now gets written, where before it was skipped. I need to check that the body of the guarded block touches nothing else that could be null. A test should build a VWFeSignalRoute with an IFSwitchAmplifierRoute and a VWFrontEndSwitch on a switch latch, and no internal IF switch. It should run SetupSignalRoute for a UWBand1 segment with the preamp off, and assert that the input switch ends up Closed.